The menu scene's armory is only a shell today. ArmoryManager gets its three item buttons, but they do nothing when clicked. It has no type tabs, no item lists, no price or level-requirement labels, no equipped marker and no preview models. As a result, players cannot browse, buy or equip anything from the menu. The armory should be built fully from the game's item data so that it works.</reasoning_effort>

Right now Menu.Build makes the armory panel and an ItemButtonsPanel holding btnActivate, btnBuy and btnLevelReq. Those are plain buttons with no listeners, and then it calls Back. None of the ArmoryManager fields the runtime needs are set: demotransform, the price and level-requirement texts and image, and equippedPanel. There are also no ArmoryTypeButton tabs or ArmoryItemList lists. I'll wire the three buttons here. btnActivate and btnBuy call am's "EquipItem", and btnLevelReq calls mm's "ShowGetExpScreen".

The rest of the construction is large and keyed off a type table, so I'll move it into a second partial part of Menu. That means making the class partial and calling ArmoryContents(am) before Back(p). That part also needs SetToggle, which it could call even while private because the parts of a partial class share private members, but it changes from private to internal. The preview models have to exist before the armory is built, because ArmoryContents assigns them to demotransform. For that reason I create armoryDemo at the top of Build, right after the EventSystem. A test should check that each button has the right persistent listener and target. It should also check that every type gets a tab and a list, and that demotransform is non-null.